Building a Key16 for the pattern data tables is awkward today. Callers need a key for a given main number (the formula table's keys), a key for a main plus sub number (the knitting range table's keys), or an existing key with only its main or sub part replaced, and each must chain the raw setters by hand. Short, clearly named helpers are wanted so these lookups read plainly and callers cannot pick the wrong byte.

The extension class already has SetTableMainNumber and SetTableSubNumber. SetTableSubNumber keeps the low byte of Key with a 0x00FF mask and puts the sub number into the high byte by shifting it left 8. So the sub number sits in the high byte, and the main number probably sits in the low byte. Callers that want a fresh formula key or knitting range key have to start from new Key16(0) and chain these setters in the right order. That repeats the same boilerplate and spreads the byte layout knowledge around. I'll add four thin extension methods. Two build fresh keys from zero: one sets only the main number, the other sets sub and then main. The other two return the receiver with only the main or only the sub replaced.

The first two take a receiver they ignore. They are extension methods on Key16 so they are easy to find next to the others. These are wrappers and add no new bit logic. I will not make the setters themselves look different. The call sites that build keys by hand should switch to the helpers; those probably live in other files. Tests should pin three things. A main-only key has zero in the sub byte. A main-and-sub key equals what chaining the setters gives. The "But" variants leave the other byte unchanged.